When serial numbers are enabled, receiving a purchase order posts serialized lines even if their serial numbers haven't been entered. Stock for serialized items then arrives untracked. Posting an incoming document should be refused until every serialized line being received has one entered serial number per unit. The refusal should tell the card why, so the user can enter the missing serials and post again.

Today the post routine checks only for over-receiving, which throws a ValidationException. It then goes on to decide direction with IsOutgoing, open a connection, write the receipt, and hand the loaded boReceipt to a handler before returning true. Nothing looks at POD_SerialNumber. The entity already has a serialNumCountNotEqualToQnt flag the card can read, so I'll set that and return false rather than throw. The user can fix this by entering serials, so it's not an invalid document. A false return with a flag also keeps the over-receive exception distinct.

The gate applies only when BRule.Configuration.EnableSerialNumber is set and the document isn't outgoing. It runs before the posting transaction opens. The helper looks only at lines with QtyToReceive > 0 whose row has SerialNumberCount > 0. For each one it counts POD_SerialNumber rows for that OrderEntryID with ReceiptID = 0, meaning entered but not yet posted, and fails if the count is below QtyToReceive. Surplus serials pass. The test adds serialized item P1 and the EnableSerialNumber config row. It should assert that the first Post returns false and sets the flag. After two serials are saved through boSerialNumber, posting should succeed and two serials should carry a nonzero ReceiptID. Posting itself probably stamps the ReceiptID, which still needs a look.